In the Office scene, pressing E or clicking at the office phone is supposed to mark the EMS call as finished in the progress tracker. When a tracker is carried over from an earlier scene, this fails and progress.emsFinish never becomes true. The finish step must record progress reliably.

Office.Build calls Persistent(), which creates "Do Not Destroy" and "Progress Tracker" objects, and then looks the tracker up with GameObject.Find("Progress Tracker"). The name lookup has no guarantee of returning the tracker this scene just made. When a tracker survives from an earlier scene, the scene's own copy gets destroyed, and emsFinish may be left holding a reference to an object that is gone. I'll have Persistent return the dontDestroyProgress it adds and pass that reference straight to emsFinish instead of doing a name search.

That reference alone doesn't fix things, because this scene's tracker is exactly the one that gets destroyed. So emsFinish also has to check, on interaction, whether its reference is dead (Unity's null check) and fall back to FindObjectOfType<dontDestroyProgress>(), which should find the surviving one. The test should load Office with a carried-over tracker, use the phone with E, and assert that progress.emsFinish is true.